The code that re-points an extension chain when a licence is extended is hard to follow because its variable names are misleading. A list of earlier licences is called "types", and the loop calls each one "parent" and its fetched row "son", which gets the chain direction backwards. Clearer names are wanted so maintainers can trust and change this logic. Behaviour must stay exactly the same.

When licence `id` is extended by the new row `licenceId`, the code first projects every licence whose `LIC_activated_licence_id` equals `id` into a list named `types`. These are the earlier licences that `id` itself once replaced. For each entry, named `parent`, it loads the tracked entity, named `son`, and points it at `licenceId`. It then loads the extended licence itself as `update` and points it at `licenceId` too. Finally, one `SaveChangesAsync` commits everything. None of these names fit. "types" sounds like a list of change types. "parent" and "son" suggest a hierarchy, and the wrong one, since these rows sit earlier in the chain than `id`. "update" says nothing about which row it is. I'll rename them to `earlierLicences`, `earlierLicence`, `earlierEntry` and `extendedLicence`, so the names match the comments above them. The floating-server lookup elsewhere gets the same kind of rename, `floatSServerLicence` to `floatingServerLicence`.

I'm keeping this to names only. The queries, the projection, the `Console.WriteLine` call and the single save stay as they are, so behaviour cannot shift. A test should pin that down with a chain: A is extended by B, then B is extended by C. After that, both A and B should have `LIC_activated_licence_id` set to C, and C should remain the only null-head row for the null-head lookups in Add.